NitrogenService's CurrentServerHost and AssetManagerHost can only be read. Today they always come from the fixed per-environment settings. Tests need to point the current environment at a local content server so they can run against it. Callers need a way to override both hosts for the active environment.

Today both CurrentServerHost and AssetManagerHost are getter-only properties. Each one looks up the EnvironmentSettings tuple whose Item1 matches CurrentEnvironment and returns Item2 or Item3. Nothing can redirect an environment to a different host. Because of that, the test fixture can override CaaS and AWS hosts but not the Nitrogen ones. I want setters that swap the stored entry for the current environment. Since tuples are immutable, the setter has to replace the whole array element instead of editing a field. A shared helper keeps the other host unchanged: each setter passes the existing value of its sibling. The override stays tied to that environment, so switching to Dev and back still gives the overridden value. FindIndex returns -1 when the current environment has no entry. I assume it always has one, as the getter's Single already does.

The fixture should set both hosts to its local server. The test should check that AssetManagerHost equals the server host, that moving to Dev gives a different CurrentServerHost, and that returning to the fixture's environment restores the server host.